Reading an Epanet curve table fails when a node has two rows with the same flow value: the load throws and the data for that node is lost. Duplicate flows should be tolerated, with the later row's pressure kept, so that such tables still load.

For each row the loop parses the flow from column 1 and the pressure from column 2 with invariant culture, and it skips the row if either parse fails. Otherwise it calls times.Add(flow, pressure). times is a SortedList keyed by flow, so a second row with an equal flow throws an ArgumentException, as the existing comment says. Real curve tables can contain repeated points, so one harmless duplicate makes the whole read fail.

I'll switch to the indexer assignment, times[flow] = pressure, which adds a new key or overwrites an existing one. The last row wins. Dropping the later row would be the other choice, but then I'd need an explicit ContainsKey check, and overwriting matches the natural top-down reading of the table. I'll also update the comment, because it currently documents the throw. The column-name capture is unaffected. A test should feed two rows with the same flow and different pressures, and assert that there is no exception, one entry, and the second pressure.